Adding a precision boot device to a BIOS profile fails when the device's type string uses different letter case from the boot device type names, as controller-reported types such as "LocalHdd" can. Such devices should be accepted regardless of case and map to the right boot device type.

When a precision boot device is added, the view model turns `SelectedPrecisionBootDevice.Type` into an `EnumPrecisionBootDevice` with a case-sensitive `Enum.Parse`. The enum mixes conventions. Its lower-case aliases are the names the BIOS task reads, and a `LOCALHDD` alias for `HDD` is now being added for the name the controller uses. So a type string whose casing matches no declared member probably makes `Enum.Parse` throw `ArgumentException` before the node is ever built. I could add an alias for every casing, or lower-case the string first. Aliases don't scale. Lower-casing fails for upper-case-only names like `LOCALHDD`. Passing `ignoreCase: true` covers both.

Some members differ only by case, such as `usb` and `USB`. Those pairs share one value, so a case-insensitive match comes out the same whichever member it picks. I still need to check that no two names differing only by case carry different values. Type strings that match no name at all still throw. A test should check that "LocalHdd" maps to `HDD` and "Usb" maps to `USB`.